The graph viewer on the right side of the dyno test window is sized to fill the whole top panel, not the size the graph is actually drawn at. When the panel is resized, the graph image and its viewer get out of step, so the graph can be stretched, cropped or padded. The viewer should always match the graph's real drawn size.

Right now the rightContainer.Resize handler calls SizeGraphAndDial, then forces m_graphChartViewer to rightContainer.Panel1.ClientSize. The animation timer, when bGraph is set, only swaps in m_graph.GraphImage and never touches the viewer's size. SizeGraphAndDial probably gives the graph a size that differs from the full panel client area, since it lays out the dial too. That leaves the viewer at one size and the image at another. Also, the image is regenerated on timer ticks, so whatever size is set at resize time can drift from what is being drawn.

I'll drop the panel-size assignment from the resize handler. In the timer, I'll set the viewer's Size from m_graph.GraphSize right after assigning the image, so the two always match the same frame. I still need to confirm that GraphSize exists on the graph class and reflects what SizeGraphAndDial set. A test should resize the container and check, after the next graph redraw, that the viewer's size equals the graph's size rather than the panel's client size.